The GSTR-1 summary totals come out wrong in three places. When more than one credit or debit note matches a B2CS row, only the first one is applied and the rest are silently dropped. Debit note sums are forced positive, so a negative result has its sign flipped. In the HSN summary, a B2B row whose supply type is also "R" is counted twice. Separately, voucher prefix detection treats vouchers the wrong way round. I want every matching note applied with its true sign, each HSN row counted once, and a voucher taken as a new prefix only when it starts with none of the prefixes already found.

In the B2CS pass, each row in lstB2CSJs collects the CDNUR notes whose four tax rates, typ and PlaceofSupply match the row. It then applies only lstCDNURDetails[0], under an `if (Count > 0)`, so a second or third note for the same rate and place of supply never reaches the totals. The UI-side summary has the same shape: it matches on GSTIN equal to sply_ty plus rt and also applies only lstCDNReturns[0]. Both need the same fix, or the two reports will disagree.

The fix is to loop over every matched note and apply each one to the row in turn, keeping the per-note checks. A note with an empty PlaceofSupply still leaves the row unchanged, and only "CN-Sales" and "DN-Sales" still act. In the debit branch I am dropping Math.Abs around each sum of txval, iamt, camt, samt and csamt. Once several notes accumulate, taking the absolute value after each addition would flip a negative running total and corrupt every later note. Even with a single note, a negative sum should be reported as negative, not turned positive. I am not touching the credit-note branch here. I should read it to confirm it does not have the same sign problem under repeated application.

In the HSN section, lstFilterHSNTemp concatenates two filters over lstHSNTempJs: the B2B invoice types, and SplyTy "R". A row that satisfies both lands in the list twice, and the comment even says so. One option is to merge the two predicates into a single Where joined with ||. That would be the most direct fix. I am adding Distinct after the Concat instead, because it leaves the two filters recognisably the same as the invoice-table filter and keeps first-occurrence order. Both halves draw from the same list, so a duplicated row is the same object instance, and default reference equality removes it. Before relying on that, I still need to check whether B2BB2CEXPInvoices overrides Equals or GetHashCode. If it compares by value, two genuinely separate rows with identical fields would collapse into one. In that case the single-predicate Where is the safer form.

The voucher prefix check currently sets bPrefix when any existing prefix is one that sPrefix does not start with. That is the opposite of what the surrounding logic wants. The intent is that a voucher becomes a new prefix only when it starts with none of the prefixes found so far. So bPrefix should be set when sPrefix starts with any existing entry. I am removing the negation and correcting the comment to say "none" instead of "every". An empty or null sPrefix still never sets the flag. The first voucher still gets through, because the loop does not run while lstVoucherPrefix is empty. The Any call sits inside a loop over j that does not use j, so it is repeated work, but it is harmless.

There are a few edge cases to keep in mind. A B2CS row matched by several notes of mixed CN and DN type should end with the net effect of all of them. In this file the match requires PlaceofSupply to equal pos, so a note with an empty place of supply only matches rows whose pos is also empty, and it is then skipped anyway. On the UI side, the comment warns that the sply_ty match depends on the suffix trimming happening after the loop. Looping over all notes does not change that ordering.

Tests should pin down the following. Two debit notes on one B2CS row add both amounts, in both the library and the UI summaries. A debit note that drives a total negative leaves it negative. An HSN row that is both "B2B-Regular" and SplyTy "R" contributes to the sums once. Given vouchers "ABC1" then "ABC2" then "XYZ1", the prefix list should gain an entry for XYZ but not a second ABC entry, which I will confirm against how bPrefix is consumed afterwards.